In the division modes controller, asking for the previous mode while no mode is current throws instead of going to the last mode. And when a new mode refuses entry, the old mode comes back but is hidden, the rejected mode is shown, and the switch reports success. Both should behave correctly.

The previous-mode move takes `modes.IndexOf(currentMode)` and steps back whenever the index is not 0. With no current mode, IndexOf returns -1. That passes the `!= 0` check, so `modes[--index]` asks for index -2 and throws. I'll test `index > 0` instead, so -1 falls into the same path as index 0. That path probably sets the last mode, and I should confirm it does. A test should cover stepping back with no current mode, from index 0, and from a middle index.

In the mode-switch method, a refusal makes the controller re-enter the old mode, or throw "Invalid state of the modes controller!" if that also fails. After re-entry, though, control falls through to the shared tail. That tail hides `currentMode.Control`, shows the rejected mode and returns true. I'll return false right after the successful re-entry, so only a real switch reaches the tail. Callers that check the result should now see false. A test should check that after a refusal the old mode is still visible and current and the method returns false.